The customer screen subscribes to a SignalR group whose name comes from the screen's Name. If Name changes after the screen has subscribed, the old group is never left. Disposal then unsubscribes from the new name, so the screen stays in the stale group and keeps getting that group's messages. The screen should always leave the group it actually joined, both when it re-subscribes under a new name and when it is disposed.

Right now the initialization path calls SubscribeToGroupsAsync with GetGroupName(), and DisposeAsync calls UnsubscribeFromGroupsAsync with a fresh call to GetGroupName(). Both compute the name at the time they run. The doc comment on GetGroupName already warns that the name must match between subscribe and unsubscribe, and that a Name change in between leaves the old group subscribed. So the weak point is known: nothing remembers which group was actually joined.

I'll keep the joined name in a private field, _subscribedGroupName. In the initialization method, before subscribing, I check whether a previous name is stored and differs from the current GetGroupName(). If it does, I unsubscribe from the old one first, then store and subscribe to the current name. If the name is unchanged I don't unsubscribe. That avoids a pointless leave-and-rejoin, and it probably matches how the order handlers are cleared before being re-added so a second call doesn't double-register. Disposal unsubscribes from the stored name. It falls back to GetGroupName() only if nothing was ever stored, for example when dispose runs before initialization, which keeps the earlier behaviour in that case. I'll also update the doc comment so it no longer describes the stale-group problem.

A test should set a Name, initialize, change Name, and initialize again. It should assert that the old group is unsubscribed and the new one subscribed. Another test should change Name without re-initializing and then dispose. It should assert that the unsubscribe targets the originally joined group. A third test should assert that re-initializing with the same name does not unsubscribe.